When the VAT update runs with account mapping, the new keys of referenced pairs, such as the K 19 % key that hangs off D 19 %, do not get the translated account in allg_kontierung and artikel_konten. Only the leading pairs' new keys move. All new keys should get the mapped account, while the old keys' rows stay on their original accounts.

In both the standard kontierung step and the artikel_konten step, the update builds an IN list, lcMwstKeys, from the new key ids of pmks_MwStPairs. That collection probably holds only the leading pairs, for example D 19 %. The referenced pairs, for example K 19 %, are probably only in pmks_MwStPairsFull. So the UPDATE never touches the rows of the new K key. Those rows keep the old account even when _mwstupdt_konto_translate maps 3400 to 3420. I'll build the list from pmks_MwStPairsFull in both places. I still limit it to the new-key side, so the old keys' rows stay put, and I'll update the comment to match.

The early return that keeps the IN list non-empty still needs a look. It should guard the full set, though a superset can only be larger. A test should map 3400 to 3420 and run D 19→20 %. It should then assert that in both tables the new K 20 % key gets 3420 and the old key id 4 keeps 3400.